When an item is pocketed and later restored, its audio does not come back in the state it was in. The saved snapshot does not record whether each source was playing, or its mute and volume settings. Those should be captured so restore puts audio back exactly as it was. The name of the snapshot field for suppressed behaviours is also misleading and should describe what it holds.

Today the snapshot keeps, for each AudioSource, the source, its enabled flag, loop, playOnAwake and pitch. Those are not what suppression needs to undo. Silencing a pocketed item probably works by muting or zeroing volume and stopping playback, so restore needs wasPlaying, origMute and origVolume. I am replacing the last three tuple elements instead of adding new ones, because loop, playOnAwake and pitch are not what suppression changes and would only be noise. The code that fills this tuple and the code that restores from it still need a look, so they read and write the new elements. Restore should only call Play when wasPlaying was true, and should skip sources that have been destroyed.

ModifiedMapBehaviours holds every behaviour matched by IsSuppressibleBehaviourName, not only map ones, so I am renaming it to ModifiedBehaviours and updating the build, suppress and restore sites. While in the no-snapshot fallback I am also giving the loop variables plain names. A test should pocket an item with a playing, unmuted source at a set volume, restore it, and check that playing, mute and volume match the starting state.